Two problems in waveform rendering. First, when `RenderWaveform` is cancelled early it hands back no task at all, so a caller that awaits the result fails instead of just finishing. It should return a task that is already complete and leave the bitmap untouched. Second, when a cached block of peaks ends inside the span already loaded, its peaks are dropped. The waveform then keeps a hole. Those peaks should fill the gap, in time order and without duplicates.

`RenderWaveform` checks the token twice before touching the bitmap, and both checks return null. The comment even says "returns no task". Any caller that awaits or chains on the result then fails on a cancelled request. Returning `Task.CompletedTask` keeps the "target untouched" promise and gives callers a normal completed task. I'm fixing the value rather than asking every caller to null-check.

The merge of cached peaks into `peaks` has only two cases today. If the cached block starts earlier, its earlier peaks are prepended. Otherwise it goes through the append path, which by the comment only takes peaks outside the current span. A block that starts at or after `peaksBegin` and ends before `peaksEnd` sits inside a gap, so nothing is taken. I'm adding a middle case for `cachedPeaksEnd < peaksEnd`. It finds the first existing peak after `cachedPeaksEnd` and inserts only the cached peaks that fall strictly between that peak and the one before it.

For index safety, `peaksEnd` is probably the last peak's time. If so, `FindIndex` finds a match, and since `cachedPeaksEnd >= cachedPeaksBegin >= peaksBegin`, the index is at least 1; I should confirm how `peaksEnd` is defined. The fill only covers that one gap, so a cached block spanning several gaps is only partly used.

Tests should check that a cancelled token yields a completed task and that a cached block inside a gap fills it in order with no duplicates.